On MPPayCycles, the public operation that sets the workflow state on a buffer cannot currently be wrapped by extensions through chain-of-command. Extensions need to be able to add logic around setting the workflow state, while the default behaviour stays the same when no extension is registered.

The existing method (its doc comment says it sets WorkflowState on this buffer only, with pre and post handlers, and does not save) has no chain-of-command entry point. I'm adding a public updateWorkflowState wrapper. When MPPayCyclesCoCHelper.updateWorkflowStateList is empty, it calls updateWorkflowStateImpl directly and returns. Otherwise it pushes onto a per-method stack obtained through gsm and hands off to MPPayCyclesCoCHelper.updateWorkflowState. In a finally block it pops, and it calls gsn once the stack empties, so nested or re-entrant calls keep their depth tracking. The method is marked DebuggerHidden so stepping skips the dispatch plumbing.

The existing body probably gets renamed to updateWorkflowStateImpl, since the fast path calls that name. The helper class and its list need entries for this method. Tests should pin two things. With no wrapper registered, the state is set exactly as before and nothing is saved. With a wrapper registered, the wrapper runs and the stack is cleaned up even if the wrapper throws.